A wanted boss battle ignores what the begin reply says about the boss's state. The boss is always fought at the first difficulty and at full health, even when the server reports a higher difficulty or a boss already worn down by earlier attempts. That makes wanted bosses stronger or weaker than they should be. They should be fought at the reported difficulty and start from the HP they have left.

Today the wanted-stage branch in BattleManager builds its enemy with BossEnemy(wantedBoss.bossID, wantedBoss.level, 1). The difficulty is hardcoded to 1 and nothing sets the enemy's HP, so the boss starts fresh each time. The fix is to pass wantedBoss.difficulty, like the survivor wave and guild boss already do, and to set recentEnemyBattleInfo.recentHP from wantedBoss.curHp. I am setting recentHP on the returned info rather than adding another parameter to BossEnemy, because only this stage needs it. I also need to update the comment above that branch so it lists the wanted boss with the bosses fought at their difficulty and says it keeps its HP.

The existing test needs to be sharper so it actually separates the two behaviours. I'm using boss 3003 at level 10, difficulty 3 and curHP 1. The level the test expects becomes 10 plus DifficultyConfigManager.GetDifficultyConfig(3).monsterLevelBonous, so it only passes if the difficulty reaches the fight. I'm assuming such a boss at full HP would beat a level 5 player, and I'll check that against its config. If so, a battleResult of 1 shows the leftover HP was used. The replay-and-back part of the test stays as it is.